This form's code is hard to read and review. Short or misleading local names (q, l, i for timers, ns, ntime, samplingrate for a divisor) obscure intent. Locals named ChannelChangeFlag shadow the class field of the same name. A bare 2 stands for the temperature sensor type. Array sizes are wrapped in needless conversions, and there are leftover unused variables plus a misspelled method name. I want it cleaned up so each name says what it holds, with no change to device traffic, grid output, log headers or file names. Later fixes here should be easier to review and less likely to hit the wrong variable.

Most of this code works; the trouble is how it reads. The radio-change routines each time a 50 ms Application.DoEvents wait by storing Environment.TickCount in locals called q, l or i. In the loop-heavy methods, i already means an index everywhere else. The same methods declare a local byte ChannelChangeFlag, which shadows the field that WriteRouterConfiguration assigns and passes on. A reader can easily confuse the two. In the sensor status grid, a variable named samplingrate actually holds a per-rate divisor (23, 13, 9, 5, 1.6 or 1.3). The battery estimate lands in ntime. Inner temperature is converted and labelled with a literal 2 passed to GetFinalValue and GetUnitName.

My plan is to rename these to describe their roles: waitStart and its routerWaitStart/systemWaitStart variants, channelChangeFlag for the locals, rateDivisor, estimatedDays, configBytes for the ten-byte router frame, fileNameChars for the sanitised file name, and datalowhighalarm for the "Low High Alarm" header string. I will replace the 2 with Sensor.SENSOR_TYPE_TEMPERATURE. That only preserves behaviour if the constant really equals 2, so I need to check its definition before relying on it. I am choosing renames and a named constant over adding comments around the old names, because the comments already explain the maths and the names themselves are what mislead.

The Convert.ToUInt32((uint)...) wrappers around array lengths can go, since config.CurrentSensorConfig.Length is already a valid size and never negative. For config.LengthOfEE I should confirm its type is one C# accepts as an array size. Convert.ToByte(2) becomes a plain 2. The clamp in WriteRouterConfiguration keeps sending 0, 1 or 2, and anything of 3 or more still goes out as 2.

Some smaller leftovers also go. In ChangeRadioChannel the returnvalue from ChangeSystemRadioAll is never read. The returnvalue in the logging start becomes a direct if on GetRealTimeLogInfo. The tempstringunit string in the equation loop is initialised to empty and appended to datachannelname; removing it is only safe if nothing between its declaration and that use assigns to it, so I need to read that block. Renaming GetPecentageImage to GetPercentageImage, with percentage100 as the parameter, means every caller must be updated, and I still need to search the project for them.

Some edits look cosmetic but can shift results at the edges. Dropping the (float) casts on GetFinalValue means the "n0" text and the low-limit check use the method's own return type instead of a float; the high-limit check already used it. Values very close to a limit or to a rounding boundary could land differently, so I should check what GetFinalValue returns. Likewise, AtmosphericPressure / 10d no longer goes through float first. That is probably harmless for "0.000" formatting, but I want to confirm it.

A test should pin down what must not move. A battery level of 50 at SamplingRate 1 should still show "15" days. The inner-temperature cell text and its red background should match at both range limits in degC and degF. The log header lines for Low Alarm, Low High Alarm and High Alarm, and the channel names, should come out unchanged. The router frame bytes should keep their order; for example, a counter of 1000 still gives bytes 3 and 232. Flags of 3 or more should still be sent as 2. The sanitised log file name should be unchanged.